The alert source class in the OBJ namespace only partly satisfies the interfaces it claims. Its alert name is not reachable through the general name-object contract, and its site ID is not reachable through the alert-source contract. Both should be exposed so generic code can use them.

Right now Name() maps only to IAlertSourceType.AlertName. Its getter reads "AlertName" through GetPropertyvalue. The Site_ID auto-property maps only to ICoreObject.Site_ID. The class is probably meant to satisfy INameObject.Name and IAlertSourceType.Site_ID as well, since related classes like EGM and PSAlertData are gaining the same extra mappings. In VB an interface member binds to a class member only through an explicit Implements clause, so those members stay unimplemented until I add them. The simplest fix is to extend the existing Implements clauses on the members I already have. A separate Name or Site_ID wrapper per interface would only duplicate the same backing value.

I need to confirm that the types line up: String for both name members and Integer for both site members. I also need to confirm the class declaration actually lists INameObject and IAlertSourceType. A test should read Name and Site_ID through each interface cast and get the same values as the direct properties.